The form's code calls its actions through thin private wrappers with meaningless three-letter names like sig, skj, sif, slb, slm, sli and skg. Every call site in the tab-switch handler, the record-loading path and the save path reads as noise. A maintainer has to jump to the wrapper block to learn that sig refreshes the toolbar or that sif prompts to save changes. We want these wrappers and their calls to have names that say what they do. Behaviour must stay exactly the same: the same methods run in the same order with the same arguments.

Right now each of these wrappers is a one-line private method that forwards to a real method. sig forwards to RefreshToolbar, skj to FormatAmountTextBoxes, sif to PromptSaveChanges, skg to SetExchangeRate, slb to LoadSerials, slm to SrchShopper and sli to ShowAddress. The callers in this file only ever use the short names. The tab-selection switch, for example, calls sig with DisableAll or DisableAllExceptSaveRestoreDelete, and then skj or sju. The names carry no meaning, and that is the whole problem.

I'm renaming each wrapper to "Run" plus the name of the method it forwards to, so sig becomes RunRefreshToolbar and sif becomes RunPromptSaveChanges. I considered calling the real methods directly and deleting the wrappers. That would touch more than naming, though. It changes which members exist, and other partial files call these wrappers too, such as the toolbar movement switch and the split-panel code. Keeping the wrappers but giving them the pattern "Run" plus the target name keeps the link to the real method obvious, so the change is purely mechanical. Some wrappers, such as sju and smq, get no new name in this file. skr also keeps its short name where it is declared. I'm leaving those for now and not guessing at names I haven't checked.

Every call site across the partial class has to change at the same time, or the build breaks. That includes callers in the movement handler and the comment that mentions sjy, which should name the print wrapper's new name. Arguments pass through unchanged: Code still goes to both LoadSerials and SrchShopper in that order, strCode to SetExchangeRate, and 0 to ShowAddress. There is no behaviour to test beyond a clean compile. A quick check is worthwhile, though: switching tabs should still set the toolbar state per case, and moving between records while there are unsaved edits should still trigger the save prompt.